When the log is closed, the summary text is only written in the path that handles the CRC timer. In the other path the summary is silently missing from the file. Closing can also race with a pending CRC timer tick, so the final CRC may not cover every queued line. The summary should always appear and the final CRC should be complete.

Right now the closing code sits inside a branch that stops `_timerCrc`. It writes `zusammenfassungsText`, drains `_queueForCrc` by calling `timerCRC_Elapsed(null, null)` directly, and then writes the `SECURITY_KEY` section header and the `SECURITY_VALUE_KEY=` line with `_crc`. That call happens outside any lock. A tick that already fired before `Stop()` can still be running on a pool thread and working on the same queue and `_crc`. The two could then interleave, or the footer could be written from a half-updated `_crc`. The outer condition also has no else, so when it is false the summary line is never written.

My fix is to take `_objLockerCrcQueue` around the drain and the footer write, so the footer always reflects a fully drained queue. I'll add an else branch that just writes the summary. I still need to check that `timerCRC_Elapsed` locks `_objLockerCrcQueue` itself. If it does, Monitor re-entrancy means the nested lock is fine. A test should cover two things. First, closing without the CRC path still writes the summary. Second, lines queued just before close are counted in the final `_crc` value.